The miracle panel decides whether a slot is blocked by looking for the wrong kind of marker on an owner's additional actions. It also shows unowned slots with a faction value the rules model no longer uses. The panel should follow the rules model's markers and factions.

MiracleDataHolder walks the owners of each miracle slot. For each owner it scans that player's AdditionalActions and reacts to entries whose Marker is GiveAChanceOfBlueprint. When several match, the last one decides whether the slot is blocked. That marker does not describe the miracle action, so the blocked state comes from an unrelated action. For a slot with no owner, the code asks PrefabHolder for the image of FactionType.FactionUndefined. The model probably now calls the "no faction" value None. The fix is to compare against MarkerType.MiracleAction and request FactionType.None. I keep the loop and the "last match decides" behaviour as they are. I am not reworking how blocking is computed, only what it matches on.

I still need to confirm that GetFactionImage maps None to the neutral sprite. I also need to check that any other UI code comparing markers or faction values has moved to the same names. A test should cover two cases. First, an owner holding a MiracleAction marker marks the slot blocked, while other markers do not. Second, an unowned slot shows the None image.